The world event wave state is represented by two overlapping sets of values. Different screens test different ones (ReadyToStart, InProgress, Battle, NextWave, Completed), so the map node, battle timer and start check disagree about whether an event is running. There should be one consistent set of states.

Today the WorldEventWaveState getter in Account returns Completed or ReadyToStart, depending on whether LastWorldEventCompletion is at or after CurrentWorldEventStart. StartWorldEventBattle accepts only ReadyToStart. The other screens look for values the getter never returns. MapSceneManager waits for NextWave, BattleMenu for Battle, and WorldMapMenu for InProgress. As a result, the world map node never pulses, the started dialogue never appears, and the battle timer never updates. The root cause is that the enum carries two vocabularies at once.

I'll reduce WorldEventWaveStates to WorldEventNotActive, WorldEventInProgress and WorldEventComplete. The getter will map an unfinished wave to WorldEventInProgress and a finished one to WorldEventComplete, and StartWorldEventBattle will check for WorldEventInProgress. I'll update every comparison in the callers to match. WorldEventMenu's WorldEventOnCooldown case becomes WorldEventNotActive. I still need to confirm that the menu doesn't already handle NotActive elsewhere in that switch.

Tests should check that a completion older than the event start yields InProgress, that a completion exactly at the start yields Complete, and that the battle start is refused when the state is Complete.